The public device-parsing helper on DeviceMgr is spelled "ParseDevcieData", with "Device" misspelled. The typo appears wherever it is used: the doc comment on DeviceObject, the comment about empty records in the enumeration code, every GPU enumeration loop, and the tests. Callers have to type the wrong spelling, and searching for "ParseDeviceData" finds nothing. Please give the method its correct spelling everywhere it is referenced, with no change in how it parses records. This belongs to a wider naming cleanup, so the tests should use the corrected name as well.

Today ParseDevcieData takes one record from the '|'-separated string that DeviceMgr.EnumDevice("Display") returns. It splits the record on ':' and fills in a DeviceObject. Four enumeration loops in this file call it once per host string and wrap the result in a GPU. One of those loops logs each host first and then checks device.BusNumber == 0. The name is misspelled in the method itself, at each of those call sites, in the doc comment on DeviceObject, and in the comment warning that an empty record throws on the info[2] index.

I want a plain rename rather than adding a correctly spelled wrapper and keeping the old name as an obsolete alias. This is a static method on a class in the project. If the tests and the pipe client are the only consumers, which is probably the case but still needs a check across the solution, an alias would just keep the typo alive. So I rename the declaration, update all four call sites and both comments, and leave the body alone. The method still splits on ':' and still indexes into info the same way. Short or empty records keep throwing exactly as they do now. The comment about empty records stays true, and fixing that behaviour is outside this rename.

Other code needs updating in the same pass. The test that asserts a short record such as "ID:Desc:Bus 1:DN_STARTED" throws IndexOutOfRangeException must call the new name, and the test method's own name should drop the typo too. The same cleanup renames AboutThisValvaraPipeClient1 to AboutThisValvaraPipeClient, so the tests that construct that client need to follow. Any other caller of the old spelling elsewhere in the project has to be found and updated, or the build breaks. The existing test is enough to pin the behaviour: the short record still throws under the new name, and ConvertID still returns the same results.